Several request handlers build output file names from client-supplied values: dictionary names, the part of a document id after the last '@', and file names returned for a download. These values are combined with the output folder and written to disk with no check on where the result points. A name containing ".." segments or an absolute path can make the service write or overwrite files outside its output folder. Such requests should be refused with the usual "WRONG REQUEST FORMAT" error before anything is written, while ordinary names keep working.

Right now every branch that produces a file joins `outPath` with a name taken from the request. That includes `dicName` in the dictionary export, `col["name"]` in the `GetDictionary` case, the substring of `gdId` after the last '@', and the `name` handed back alongside `link` before its stream is copied into `outPath`. The joined path goes straight to `File.Copy` or `File.OpenWrite`, and `outPath` with the name goes to `SaveDictionaryToFile`. `Path.Combine` does not keep the result inside the folder. A relative name with ".." climbs out of it, and a rooted second argument replaces `outPath` entirely.

I want one check at each of these four points. It resolves the candidate path and confirms it still sits inside `outPath`. If it does not, the handler returns the same `Command` with Type "ERROR" and Value "WRONG REQUEST FORMAT" that the code already uses for bad input. I'll use an `IsInsideFolder(outPath, candidate)` helper that compares full, normalised paths. I still need to confirm whether it already exists in this class, and that it handles a trailing separator so a sibling folder with a shared prefix doesn't count as inside. For dictionaries I check `dicName + ".XML"`, since that is probably the name `SaveDictionaryToFile` writes; its naming needs a look. Checking inside `SaveDictionaryToFile` alone would not cover the `gdId` and download branches. Checking at the call sites also stops the request before `FileUtils.GetFile` does any work. In the download branch the check has to come after `GetFile` succeeds, because `name` is only known then.

Tests should send names with "..", with absolute paths, and with '@' suffixes that escape the folder. Each should get the error and leave nothing written outside `outPath`. Plain names should still produce their files as before.